The test checking that an older database keeps a stored profile when an empty one is saved over it sits among unrelated tests. It builds its own temporary folder and sets a private field through reflection. It should live with the other older-database tests and use their shared setup.

Today the check for this case builds a plain Datenbank and points its private datenDatei field at a temporary folder through reflection. It then saves a one-value profile with speichern, overwrites it with an empty Lastgang, and asserts that laden still returns 5.5 and that uebersicht lists only that name. It handles its own folder cleanup in a finally block. The database tests already have an OldDatabase helper, and EmptyOlderDatabaseIsReplacedByANewOne uses it, so the reflection and manual cleanup are duplicated effort. The check also probably does not exercise the older layout that this helper is meant to build.

I am moving the check next to its siblings and seeding it with OldDatabase("old", { 5.5 }, 900). I keep the MessageBoxCloser around the overwrite and the load, and I keep the same two assertions. Once it is gone from the general test file, the System.IO and System.Reflection usings there have no other users, so I am dropping them.